The protected field that holds the spawn area's camera settings is misspelled as "curretnCameraInfo". That makes it harder to find by search, and subclasses have to repeat the typo. The same kind of misspellings show up elsewhere in the project. The field should be spelled "currentCameraInfo", with no change to behaviour.

Right now this class keeps the spawn area's camera settings in a protected field named curretnCameraInfo. During setup it assigns it from sam.CurrentSpawnArea.CameraInfo and then reads Angle and Distance from it to configure OBROBEXCamera.Ins. The only problem is the name. Anyone searching for "currentCameraInfo" misses it, and because it is protected, derived classes inherit the typo. I am fixing other misspellings across the project at the same time, such as StartPassisiveSkill, SetCurrnetCameraPos, checkInterlvalTimer, BulletClipNumer and fireInvertal, so this is one piece of a general spelling cleanup.

The fix is a plain rename of the declaration and its uses in this file: the assignment and the SetAngle and SetDistance calls. The values and the call order stay the same. Since the field is protected, any subclass that refers to curretnCameraInfo will stop compiling, so I still need to search the whole project for the old name and update those references too. It is a field and not serialized state here, so no saved data should be affected, though I will probably double-check that. The compiler is the real test. Beyond that, a quick check that the camera still takes its angle and distance from the spawn area on entering the level is enough.